The method that builds and shows a notification box keeps its freshly created box in a local named `notificationBox2`. The name reads like a throwaway suffix, sits awkwardly beside the `notificationBox` template it is copied from, and makes the method harder to follow and review. The same kind of numbered local name turns up elsewhere in the UI code too. I want these locals to have names that say what they hold, with the behaviour left exactly as it is, so the code is easier to read and maintain.

Right now the method instantiates `notificationBox` into a local called `notificationBox2`. It then sets the title, buttons, style and message on it and calls `Resize`, which has to come after `SetButtons` and `SetMessage`. After that it parents the box under the current `BasicScene`'s canvas, when there is one, and shows it through `ActivityManager` according to `displayType`. Last, it resets the local position and scale and returns it. The "2" in the name carries no meaning. A reader has to work out that it is the live copy and not the prefab. I'm renaming it to `instance`, because that states the relationship to the `notificationBox` template directly and stays short across the dozen or so places it's used.

This is purely a rename of a local variable. The order of calls stays the same, so the Resize-after-SetButtons/SetMessage constraint and the position/scale reset after showing still hold. The three `ActivityManager` branches and the early-null paths are untouched, and the return value is the same object. No public signature changes, so callers aren't affected. I'll leave the explanatory comments as they are, since they describe ordering and not the variable name.

The same cleanup applies elsewhere. In `LitePanel`, the `FloatRight` case uses `arrowPosition2` for a position it then assigns to `leftArrow`, so `leftArrowPosition` is the honest name there. Other numbered locals in the UI code probably deserve the same treatment. No new test is needed beyond confirming the project compiles and that existing notification-box behaviour, including parenting and the centred unit scale, is unchanged.